The profile manager form does not build, because it still refers to the title-bar image and the main form's profile drop-down by names that probably no longer exist in the project. Exporting profiles to XML also fails. The element that records each profile's "On Top" setting has a name containing a space, and XML does not allow that, so the writer rejects it. Because of this, import can never pick the setting back up either. I want the form to compile and an export followed by an import to keep every profile's setting intact.

The form draws its caption image in three places: on load, in the Add handler and in the Edit handler when not in silent mode. Each call passes `Assets.RdpImage` to `MainForm.DrawText`. After a profile is saved, it sets the main form's `TitleLabel` from `.ProfileSelector.Text`. Neither name seems to match anything the rest of the project defines. The image probably lives in the project resources as `My.Resources.RdpImage`, and the main form's drop-down is probably `ProfileComboBox`, so I point all four references there. I still need to confirm both names against the project, since the form will not compile until they resolve.

The export bug is a real runtime fault, not just a naming mismatch. The exporter writes each profile as child elements. For the on-top flag it calls `WriteStartElement("On Top")`, and an XML writer rejects a name containing a space, so export throws at the first profile. The importer has the matching `Case "On Top"` in its element switch, and that case can never fire because a parsed element name cannot contain a space. So the flag, which the importer stores in `Secure`, is always lost. I rename the element to `OnTop` on both the write and read sides. It is a single token, it keeps the meaning, and it matches the parameter name `SaveProfile` uses in the store module. The visible "On Top" wording elsewhere stays as it is, because only the XML tag is constrained.

I considered whether older files might already contain the spaced name and would need a fallback in the import switch. No such file could ever have been written or parsed, so there is nothing to stay compatible with, and a second case would only hide the fact that the old name was never valid. The value written is still `Row.Cells(3).FormattedValue.ToString`, so whatever string that cell produces is what import reads back into `Secure`. How `Secure` gets turned into a hive choice is unchanged and worth a quick look.

A test should export a list containing both on-top and normal profiles, import that file, and check that each profile's flag comes back unchanged. It should also assert that export produces well-formed XML with an `OnTop` element for every profile.